The query-formatting UI tests do not behave like a real user. When the format command is reached through the editor's context menu, the test just shows the menu at the editor, but a real right-click also tells the menu which control it was opened from. Code that formats whichever editor owns the menu then gets the wrong picture. The options test also only finds the "クエリ整形" page when it sits at the top or second level of the options tree. Both tests should follow real use and find that page at any depth.

In the format test, the context-menu case casts the menu to ContextMenuStrip and calls Show(editor, Point.Empty). That opens the menu, but unlike a right-click it leaves the strip's source control unset. If the click handler works out the target editor from SourceControl, which is probably the point, it finds nothing or the wrong control. Then the assertion on editor.Text, the tab-indented "select\r\n\ta..." layout, fails or passes by luck. Before showing the menu I set the source control to the editor through Ui.Call with "SetSourceControl", the way a right-click does. It is not public, so the reflection helper is the right tool. The ToolStripMenuItem path keeps using ShowDropDown.

The options test looks for the "クエリ整形" node by flattening each top-level node with its direct children. That covers only two levels. If the page sits deeper, node stays null and the dialog callback keeps returning null until the test times out. I replace this with a small recursive Find over a TreeNodeCollection that returns the first node whose Text matches, at any depth, or null. The guard that waits for frmOption_Shown still checks node?.Tag and f.Tag, so a missing node is still read as "not ready yet". When tv is null, because the window is not frmOption, node is null as before.

The tests should pin down that the context-menu route formats the editor it was opened on. The toolbar progress bar must end hidden on both routes. The options page must be found and selected wherever it sits in the tree.